In the organization unit EF Core layer, the Vehicle entity and its repository are referred to by their fully qualified namespace names. Every other entity uses its short name. This makes the DbContext, model configuration and repository registration noisy and inconsistent. Vehicle references should read the same way as the others.

Right now OrganizationUnitDbContext declares its Vehicles set as DbSet<Zalvotia.Ics.OrganizationUnit.Vehicles.Vehicle>. Employees, Departments and the rest use plain type names because their namespaces are imported at the top. The same long form shows up in the model-creating extension's builder.Entity call and in the AddRepository registration for Vehicle and VehicleRepository. Nothing is broken in behaviour. The long form probably dates from a time when the namespace was not imported, and it stands out against everything around it.

The fix is to add a using for Zalvotia.Ics.OrganizationUnit.Vehicles and refer to Vehicle and VehicleRepository by their short names, the same way the neighbouring entities are written. I want to avoid an alias, which would only add another naming scheme. The one thing to watch is a possible clash with some other type called Vehicle, which I still need to check; if one existed, the short name would not compile or would resolve wrongly. The model-building and module files also need the Vehicles import if they lack it. Since mapping, table name and repository binding all stay the same, a clean build plus the existing repository tests resolving VehicleRepository is enough to confirm it.